The helper in MapController that fills in the rotated platform position when the loop exits on its first pass takes a Vector3 currP argument it probably never uses. The unused parameter makes the signature misleading and adds noise at the call site, so it should go.

CheckIfNewPositonEmpty checks whether rotatedPlatformPosision[0] is still 0 and, if so, fills in a position one degree further on, using prevR and angle. The comment at the call site describes exactly that. The currP parameter is passed in alongside them, but the body probably does not read it, so I still need to confirm that no line in the method references currP before I drop it. If that holds, the parameter only suggests a dependency on the current position that does not exist.

I am removing the parameter instead of starting to use it, because nothing in the described behaviour needs the current position. The call inside the branch loop has to change to pass only prevR and angle, and I should search for any other callers. The method is private, so any others would be in this class. Behaviour should not change. A regression check only needs to confirm that the first-pass fill of rotatedPlatformPosision still produces the same position.